When a sword hit lands, OnSwordHit quietly does nothing if there is no enemy, and deals zero base attack if the weapon lookup fails. This hides broken game state or bad weapon data. We want these cases to fail loudly at the point of the hit instead of being silently absorbed.

Today OnSwordHit returns early when the game has not started or m_enemy is null. It also turns a null result from WeaponTable.GetWeapon into an attack of 0 before calling CommonDefine.GetLastAttPoint. Both fallbacks cover states that should not happen during play, and a zero-damage hit is hard to trace back to its cause. GetWeapon is also changing to index m_arrInfo directly and no longer return null, so the weapon null check here would be dead code. A bad id will now throw inside GetWeapon. I will keep the m_isStarted guard, because it is a real game-flow condition, drop the m_enemy check, and chain GetAttPoint straight onto the lookup.

GSword's flight update is also changing to read GamePlay.Instance.enemy.transform without a check. A missing enemy would probably throw there before OnSwordHit is ever reached. I still need to check whether the enemy can be null while a sword is in flight, for example between one enemy dying and the next appearing.

A test should check three things. A valid slot deals exactly the damage GetLastAttPoint computes from the weapon's attack at its level. An invalid weapon id raises an error instead of dealing zero damage. A hit before the game starts still does nothing.